The page header has no place to show a captured picture with a caption, so users get no visual feedback for a capture. Add a framed image with a text label to the header. While doing this, clear out page-level members that nothing uses anymore: the shared isolated-storage field and the click counter that is fixed by the launch mode. These only make the page harder to read.

Right now the page sets up its visual members by hand. It creates each element and adds it to a parent: lbTitle goes into LayoutRoot, gridLoadingWindow into LayoutRoot, and so on. The header grid has no element that can show a captured image. To add one, I follow the same pattern. I declare three internal fields: a Border for the frame, an Image for the picture, and a TextBlock for the caption. I create them right after lbTitle and add all three to gridHeader's children, so they sit in the header and not in LayoutRoot. I keep them as three separate siblings instead of nesting the image inside the Border's Child. Layout, meaning the grid row and column and the z-order, probably still needs to be set. Whatever code fills in the image source and the text still needs checking. A test should confirm that gridHeader contains all three after construction and that they start out empty.

While I'm in this file I also remove dead members. The static IsolatedStorageFile store field goes. So does clickCount, a field initializer that reads Config.SelectedLaunchMode and gives 1 for Practice and 2 for every other mode. Before deleting them I need to search the project to confirm nothing reads either one. Related cleanups elsewhere remove an empty CanvasBase_MouseLeave handler and an EnvironmentSetting_PropertyChanged scaling handler, so any XAML or event wiring that still refers to them must be checked too.